The "Basic" string resource is reached under several different enum names across the UI: E00021_Basic, PelviliaStringResourceId_Basic, Common_Basic, and a job-panel-specific ID. The Preference tab should pick up the single shared "Basic" identifier so every screen resolves the same localized label consistently.

Right now the Preference dialog builds its tab title by joining two localized strings, fetched through FirstConfigDLL.LocalString_StringResource_Get_W with E00021_Basic and E00255_Screen_Layout. The resource set is being consolidated so that one "Basic" identifier, EStringResourceId.Basic, serves calibration, job config and PWC tools alike. The old prefixed name probably goes away in that consolidation, so this call has to follow or the project stops compiling. The fix is to switch this one call site to EStringResourceId.Basic. I'm leaving E00255_Screen_Layout alone, because only the Basic entry is part of this rename here.

Nothing else changes in this method. The tab text is still StringConnect over the same two entries, in the same order. The point to check is that EStringResourceId.Basic resolves to the same localized "Basic" text that E00021_Basic did, so the tab reads the same. A test should pin down that the tab label equals the connected "Basic" and "Screen layout" strings for a couple of languages.